The SMB server's directory-search and file-information code picks its output format by comparing the requested information level against bare numbers such as 1, 2 and 0x101 through 0x104, with the meaning kept only in trailing comments. That is hard to read, easy to get wrong when a new level is added, and the comments can drift from the code. I want these comparisons to read by protocol name, so the meaning is checked by the compiler instead of by comments. The bytes the server sends for every level must stay exactly as they are now.

Three places in this file branch on the information level. The per-entry search output handles levels 1 and 2 by writing an optional resume key and then calling FileInformation. It handles 0x101 to 0x104 by writing a record that has a leading offset and an index. That record carries times, sizes and attributes for every level except 0x103, an extra zero for 0x102 and 0x104, and a 26-byte empty short-name block for 0x104 alone, and it is padded to a multiple of 8. FileInformation handles 1 and 2 with DOS times, two 32-bit sizes and 16-bit attributes, and it writes a trailing zero only for level 2. A set-information path also treats level 1 as the standard DOS-time layout. Each of these spots has the meaning only as a comment next to a literal, and the inner checks such as `Level != 0x103` and `Level == 2` have no comment at all.

My plan is to give each level a named constant on SMBMessage: SMB_INFO_STANDARD, SMB_INFO_QUERY_EA_SIZE, and the four SMB_FIND_FILE_* levels. Then I use those names both in the case labels and in the inner comparisons. Putting the names on the message class, and not as locals in this file, probably lets the request-parsing side use the same names later. The names have to be declared const, because case labels need compile-time values. Their type also has to convert cleanly to Level's type, so the switches and equality checks still compile. I want the values to match the old literals exactly: 1, 2, 0x101, 0x102, 0x103 and 0x104.

I am deliberately not touching the later part of FileInformation, where case 0x101 means SMB_QUERY_FILE_BASIC_INFO. The query-information levels share numeric values with the find levels. If I reused SMB_FIND_FILE_DIRECTORY_INFO there, it would compile and behave the same, but the name would be wrong. So that switch keeps its literals until query-level constants of its own exist. I could also convert all of the levels into an enum, but that would mean changing the type of Level and of every caller. That is more churn than this cleanup is worth.

The edge cases are the inner conditions rather than the case labels. The NAMES_INFO exclusion, the extra zero for FULL and BOTH, the short-name block only for BOTH, and the EA-size zero only for level 2 each have to map to the right name. A swap there would still compile but would shift every later field in the reply. Unknown levels still fall through to whatever the switches already do, which does not change.

For tests, I want to pin down the exact bytes for each supported level. For searches, that covers levels 1 and 2 with and without resume keys, Unicode and ASCII names, and 0x101 to 0x104, including the 8-byte alignment and the NAMES_INFO record that has no times. For FileInformation, it covers levels 1 and 2, with level 2 ending in the extra zero. A byte-for-byte comparison against the current output is the clearest proof that only the spelling has changed.